Once a very loud sound has been heard and then goes quiet, zombies stop treating it as the top priority. The comparison also ends up returning false in both argument orders for such an item. A very loud sound that was heard should keep outranking everything else even after it falls silent, so that target choice stays consistent.

In zombieIsFirstTargetMoreInteresting, the very-loud rule tests whether the two items differ on wasAudible combined with isVeryLoud. The answer it returns, though, reads s1.isAudible. Take an item that was heard and has now gone quiet, compared with another item that is not very loud. The guard fires, but the function returns false whichever way round the two are passed. So the comparison is not antisymmetric, and the sort or top-pick built on it may depend on argument order. The fix is to return the same expression the guard tests, s1.wasAudible && s1.script.isVeryLoud. I won't switch the guard to isAudible instead: the intent is that a loud sound keeps its rank after it fades.

minotaurScript has the same mismatch and needs the same fix. In sensoryZoneScript, the loud, very fast and very bright rules each guard on !isIdentified, but their returns drop that term. Those returns should repeat the full guard expression. Tests should cover two cases. First, a bird heard very loud and now out of earshot still outranks the player. Second, an unidentified very fast or very bright cat beats an identified player that has the same flag.